AlarmDispatcher exposes single-letter duplicate members, F, A, B and C, beside the real ConnectToRemote, GetMappedDriveInfo, Mount/MountMappedDrive and Unmount/UnmountMappedDrive. This makes mapped-drive mount and unmount code hard to read. Callers should use the meaningful names, and the opaque duplicates should be gone.

In AlarmDispatcher, F just calls ConnectToRemote. A(driveSettingsId) returns GetMappedDriveInfo. B and Mount both forward to MountMappedDrive, and C and Unmount both forward to UnmountMappedDrive. The duplicates add no behaviour, only confusion. The mapped-drive commands read as AlarmDispatcher.A().F() and A().B(mds.ID), which hides what happens before and during each mount. I'll delete F, A, B and C. Mount and Unmount stay as wrappers for now, because I'm not sure who else calls them.

Every call site has to move with the deletion. The mount, unmount and bulk paths in MappedDriveCommands switch to AlarmDispatcher.Instance with ConnectToRemote, MountMappedDrive, UnmountMappedDrive and GetMappedDriveInfo. The error alarm call moves to ShowNotifyMessage. I still need to check that A() and a(...) are the same as Instance and ShowNotifyMessage, and search for any other callers. The build will catch missed ones. The 7000 ms wait and the status checks stay as they are. A test should pin that mount and unmount still report success only when the status comes back as dsMounted or dsUnmounted.